The test ReleasingTheIdlerFreesItsListAndItself is flaky. It measures how much memory TyakumotoReleaseIdler frees by reading the heap's in-use byte count. Other threads in the test runner allocate and free at the same moment, so the measured drop can fall outside the expected range. The test should reliably confirm that both the idler and its list are freed, however busy the runner's other threads are.

Right now the test allocates a 20000-byte idler and a 30000-byte list. It runs the release twice, because the first run generates code that allocates. Then it checks that the uordblks figure from mallinfo2 fell by between 45000 and 55000. Those blocks are well past glibc's per-thread cache. The in-use total also counts everything the runner's other threads do, and that noise is large enough to push the drop out of range. Tightening the window or adding rounds would not remove the shared-heap noise. A signal other threads cannot touch would.

So I'll make the blocks 16 MiB and 32 MiB. Those are larger than any free chunk a heap keeps, so each one is mapped alone and unmapped when freed. I'll then watch hblkhd, the mapped-block bytes, through a new EncodingTests.Mapped(). The drop has to land between 40 MiB and 56 MiB, and since either block alone is at most 32 MiB, that proves both were freed. The warm-up loop goes away. InUse can become private, but its remaining use in the st-table test still sees cross-thread noise, so that test should keep the least growth over three rounds.